When strands are applied on an assembly, the parts' sections are merged into one outline. If a part does not touch the outline merged so far, its rows lose their strands, even when a part later in the order joins it. An I section built flanges first loses a flange's strands. Every joined part should keep them.

Right now I start from the first polygon and union each later polygon in turn with PolygonOperation.PolygonOperations. When the union comes back in more than one piece, the part is apart from what I have merged so far. The code then builds the new polygon from the result. Probably it keeps only one piece, so the disjoint part drops out. With the flanges first, the second flange does not touch the first, and it is lost before the web arrives to link them.

I will defer such a part instead: I push it onto the end of the list and continue, so it is tried again after the others. That needs a local copy of polygons so the caller's list is not changed. It also needs a retry budget, which I set to Count squared. The budget keeps truly separate parts from cycling forever. When it runs out, the old handling applies. I prefer this to sorting by adjacency, which the loop does not support without more work. A test should build the I section flanges first and expect strands on both flanges' rows.